The test host lets scripted tests press buttons a player could not press, such as a locked button or one not on screen. Region selection also calls the manager directly instead of tapping the map. Tests should drive the game only through real player input, and should confirm that locked or hidden buttons are refused. Otherwise the tests can pass on paths no player can reach.

The gem-craft test clicks OnClick_GemCraftReady_ADFREE through the Click helper as if it were an ordinary step. The Alaska region test picks the region by calling OnOffManager.OnSelected_Region_WorldMap directly, which skips the world-map tap. Once the host refuses presses on locked or hidden buttons, the ADFREE step probably fails inside Click. I won't drop that step. I'll call Host.Click and assert that its answer contains "locked", so the test also states that the button is locked at that point. The ViewAd clicks after it stay as they are. For the region, I'll send "tap region " plus Alaska through Run, the way OpenRegion does elsewhere.

Other suites need the same treatment: pause and resume become "leave" and "return" commands, and hidden buttons get a "not on screen" assertion. Some panels that are now gated need FirstSaleMade() first. A test should pin down that a refused press changes no state. It should also check that the tap path still shows no message box before Clicked_Local_Region.